The main Video Management window ignores the logged-in operator's permissions. Every user gets the Vehicles, Drivers, questionable DVRs, add config file and cache-video menus, even without rights to them. Resend Email Notification opens its dialog but never sends anything. Menus should follow the operator's permission set, and confirming the resend dialog should notify the checked users about the selected event.

Today the form constructor stores the login result, sets the title from the operator's user name and goes straight into loading. Nothing reads the operator's Perm_Set, so all menu items stay enabled whoever logs in. I can wrap Perm_Set in a Permissions object and set Enabled on vehiclesToolStripMenuItem, driversToolStripMenuItem, questionableDVRsToolStripMenuItem and cacheVideoToToolStripMenuItem from its VehicleManager, DriverManager, DVRIntegrityReports and SaveVideoTo values. DVRCfg probably carries a level and not a plain flag, so addConfigFileToolStripMenuItem is enabled whenever it is non-zero. I disable these items rather than hide them, so the menu layout stays the same for every user.

The resend handler shows the dialog and throws away the result. It should call SendViewReviewNotification on vidMgmtClient.Service only when the dialog returns OK and selectedEventID() is not null. The call passes the event ID, the operator's first and last name, and the dialog's UserIDList. A cancel or no selected row then sends nothing.

Fleet status loading should also pass the login's CoIDRestrictions. Tests should cover four things: a restricted user sees the right items disabled and infractions left enabled; resend sends exactly the checked users for the selected event; an inactive user cannot log in; and fleet status shows only that user's companies.